The record file stream readers still use the old, inconsistent enum member names for frame types, seek types and stream formats. The shared enums now use unified names, so this reader no longer builds. It should compile against those names and behave exactly as before.

This reader's seek routine compares the requested PositionSeekType against ClosestTime and PriorReferenceTime. Its GetNextFrame rejects anything other than FrameType.VIDEO_INTRA, VIDEO or JPEG. The shared enums have been renamed across the project: VIDEO_INTRA becomes VideoI, VIDEO becomes Video, AUDIO becomes Audio, NONE becomes Unknown, and the StreamFormat members are normalized. So the old identifiers no longer resolve. I am mapping each old name onto its new counterpart and leaving the logic alone. Probably ClosestTime corresponds to KeyFrame and PriorReferenceTime to Previous. I need to confirm that against the enum definition before trusting the rename, because a wrong mapping would compile but quietly change seek semantics.

The sibling readers (the MP6 one, the FLV one, the B-series one) need the same renames. Any remaining files still referencing old names need a search too. Tests should pin down two things. First, a KeyFrame seek still stops at the first match, or returns early if the next time is more than one second past the wanted time. Second, a Previous seek still returns -1 when the found time precedes the wanted time. GetNextFrame should still return false for audio types.